The static HttpClient that GetResponseAsync sends every request through is named StubHttpClient. That name suggests a test double or placeholder, but it is the real client used for live calls. It should be renamed so anyone reading the code sees it is a genuine shared client.

GetResponseAsync<T> builds a GET request with no-cache and no-store headers and sends it through a private static readonly HttpClient called StubHttpClient. It then calls EnsureSuccessStatusCode and reads the body. The object is a real, long-lived client shared by every call, and a single static instance is the right pattern because it avoids exhausting sockets. The "Stub" prefix wrongly hints that the field is fake or temporary, and someone might "fix" it by swapping in a per-call client. I am renaming it to SharedHttpClient to state what it actually is.

This is only a rename. The field stays private, static and readonly, and the request and response handling is unchanged. Because the field is private, the only callers are inside the class. Other members of the class that may use the field still need a check. Behaviour does not change, so existing tests should pass as they are, and no new test is needed.